The CLI's --timeout option rejects values that carry a unit suffix, such as "5m", and ends with exit code 9. Users expect durations written with a unit to be accepted. Values that are not durations at all, such as "soon", should still end with code 9 and the usage hint.

Right now the test `BadArgumentsEndWithTheirCodeAndTheHint` lists "--timeout=5m" as a bad argument that must end with exit code 9. That pins down the current parser, which probably takes only a bare number and treats a unit suffix as invalid. Once the option understands suffixed durations, "5m" stops being an error, so that row would fail. I still need to find and extend the timeout parsing itself, which lives in the CLI code rather than this test class.

I'm keeping the row and giving it a value that no duration parser should ever accept, "soon". That way code 9 and the printed hint stay covered. I'm not dropping the row, because then nothing would check this exit code. A separate test should also show that suffixed values like "5m" and bare numbers both parse and no longer end with code 9. Edge cases the parser has to handle include an unknown suffix, an empty value and a negative number. Whether those end with code 9 needs a check when I write the parser.